The per-level star key is built in two places today: once where stars are saved after a level, and again where the main menu reads stars for its level buttons. These have to stay in agreement. If one of them drifts, the menu shows no stars, or the wrong ones. There should be one shared definition of the key that both places use.

Right now `SaveStars` in `LevelManager` switches on `GameType.instance.gameDificulty` to choose the currency-source prefix from `Consts`, then appends `selectedLevel`. `MainMenu.FillLevelButtons` repeats the same switch in its own code, starting from the easy default, and reads `key + level`. The two prefixes only match because both switches were written the same way. I want to lift the key construction out into a public static method on `LevelManager` that takes the level number. That way the menu can ask for any level's key and not only the selected one. `SaveStars` will then call it with `selectedLevel`.

After that, `FillLevelButtons` still switches on difficulty, but only to pick the checkpoint. Its key variable goes away. The static method still reads the difficulty from `GameType.instance`, so it needs that instance to exist wherever it is called. That should be worth a look for any early callers. A test should save stars for a level on each difficulty and check that the menu reads back the same value.